When an environment is copied between catalog servers, its folder is deployed with the wrong folder argument. The project folder is passed where the environment's own folder belongs. Separately, the target folder lookup derives its path by swapping the environment's name for its folder's name inside the target path, so the lookup misses whenever the names appear differently. The environment folder should deploy and resolve at the intended target path.

In the environment-reference branch, after logging telemetry and appending to resultMessage, the code calls sourceEnvironmentFolder.deployFolder with sourceProjectFolder as the third argument. The comment there already points out that the earlier folder deploy passes the environment's own folder. That mismatch is probably the bug: the third argument seems to name the folder being deployed, so this call places the project folder's contents where the environment folder should go. I'll pass sourceEnvironmentFolder so both calls agree. The later lookups of targetProjectFolder and resultProjectReferenceEnvironmentFolder keep working off targetServer. I still need to check how deployFolder uses that argument to make sure nothing else relies on the project folder being passed.

In the loop over sourceFolder.Environments, targetEnvironmentFolderPath comes from targetPath.Replace(sourceEnvironment.Name, sourceEnvironment.Folder.Name). That only changes the path when the target path contains the environment name as a substring. It can also rewrite an unrelated segment that happens to match. The environment sits in the folder being deployed to, so the candidate should simply be targetPath, and the null check that follows still covers a missing folder.

A test should copy an environment whose name appears in the target path, or differs from its folder's name. It should assert that the environment ends up in the folder at targetPath, and that the reference deploy creates the environment folder rather than a copy of the project folder.